The gateway type/ID read in the meter PC-link code currently returns its result as a Td3166 GPRS configuration object. The gateway belongs to the Td3261 device family, so callers should get a Td3261 GPRS configuration instead. That way the result matches the device actually being read.

Right now GetGateWayTypeID is declared to return Td3166_GPRSConfig, and it builds its result in a local of that same type. It sends a request frame starting 0x51, 0x16, 1, 0 in a 133-byte buffer, then fills in the 8-byte type and 16-byte ID from the reply. Per the doc comment, padding characters are kept and a null reply byte array throws. The gateway read belongs to the Td3261 configuration, so the return type and the object built both change to Td3261_GPRSConfig. The frame, the parsing and the padding behaviour stay the same.

To keep the change small I'll leave the local variable named Td3166_GPRSConfig, even though the name is now misleading. Td3261_GPRSConfig probably needs the same type and ID members this method assigns, so I'll check that. Every caller that stores the result as Td3166_GPRSConfig has to change too. A test should pin that the returned object is a Td3261_GPRSConfig whose type and ID match the reply bytes, padding included, and that a null reply still throws.